An enumeration declared in a script is not registered in the file's type table, so later references to it by type name probably fail to resolve. Declared enumerations should be usable as types like any other, and declaring one again under the same name should not leave two entries. This part of the parser also still calls several helper names that no longer match the phrase, block and array-library APIs used elsewhere in the parser, and it needs to line up with them.

When `declarePhrase` is set, the parser builds a `列挙型定義` and appends it to `args.CurrentFile().Constructs`. That list holds file-level constructs, not the file's types, so type lookups probably never see the enumeration. I'll register it through `args.CurrentFile().Types.AddOrReplace( et )` and update the comment to say it goes into the type table. I chose `AddOrReplace` over a plain add because a script can declare the same enumeration name twice, and I'd rather the later definition win than get a duplicate entry or a failure. The call still happens only when the caller asks for a declaration, so the behaviour when no declaration is requested stays the same.

The other edits bring this file in line with the helper names the rest of the parser now uses. The は particle keyword token takes its text from `PPhrase.ToString( phrase )` instead of `PPhrase.JoinText`, which matches how other parser code builds `助詞字句` from `PPhrase.ToString` and `PPhrase.GetRange`. The block phrase gets its source through `SetProgramString`, and the explicit generic array type comes from `配列形.DeclaredType.Namespace` instead of `ArrayLibrary.Namespace`. Tests should cover declaring an enumeration and then using it as a type, redeclaring the same name, checking that the は token's text equals the particle, trivia and commas joined together, and checking that an explicit generic array type still resolves and gets added to the file's references.